On the fortune wheel, the premium sector shows the gold lens picture, so players cannot tell the two prizes apart before or after a spin. The premium sector should have its own picture. The shop test should also confirm that every sector shows a picture, and that the effect applied matches the prize announced: premium when premium is shown, the gold lens when the lens is shown.

In WheelPrizeContainer, the PrizeType.Prem entry, used when neither premium nor VIP is active, points at the "WheelPrize_gold_lens" image. The fix is to point it at "WheelPrize_prem". The current wheel test in ShopJobsTests could never catch this kind of mix-up. Its fallback branch asserts IsPremActive() or the LensTier3 purchase, and at level 0 every unlocked upgrade is free and owned, so that disjunction passes whatever the prize text says. I want that branch tied to the announced text: if the prize reads "Premium is yours!", premium must be active; otherwise the gold lens must be purchased. That way a swapped outcome fails.

A missing or wrong sector picture should also be caught before the spin. I split the first Run so I can inspect the output of opening the dialog. Then I count the _wheelItem(Clone) entries whose next line is an _img with a bracketed word value, and require twelve. This probably rejects an image entry with an empty value, since \w+ needs at least one word character. It cannot prove the premium sector uses the right sprite, but it does pin down that all twelve sectors render a picture. The spin itself keeps the same "wait 12".